When a rate (tarifa) code does not exist, or the lookup fails, the rate logic does not stop. The full-rate lookup keeps loading lines and charges for a rate that was never found. The save path reads the stored rate's Value without checking the result. A failing step in the progress-reporting flow still carries on afterwards. Each should stop and return a clear error, not crash or work on missing data.

Today, after `BuscarPorCodigo` returns, the method goes straight on to `TarifaLineasBLL.ListadoPorTarifaCodigoYPesos` and the rest of the loading. It never looks at `res.Ok` or `res.Value`. An unknown code therefore gives a null rate that later steps probably dereference. The save method does something similar: it takes `bll.BuscarPorCodigoCompletayCargos(_tar.Codigo).Value` blindly and then uses its Ids to match incoming rows, so a failed or empty lookup breaks inside the transaction. The cleanest fix is to return early before any further work, and to reuse the `ResultVO` pattern already used in this class rather than throwing. A failed lookup passes through as is. A missing rate becomes `Ok = false` with the message "La tarifa {0} no existe.". In the save path I wrap the inner message as "Error: " plus the message, so the caller sees why it failed before any transaction opens.

In the progress flow, the branch that logs `resBDPPBLL.Message` via `_p.ErrorAdd` and sets `_p.Contador = _p.Maximo` then falls through. I make it return `resBDPPBLL` so that no later step runs on failed data. A test should cover a non-existent code, with Ok false and the message, and no lines loaded. It should also check that saving a rate whose stored version cannot be loaded fails before any transaction begins.